The same steps for putting a new expense report at the top of the reports list and selecting it appear twice in this form, each with the same Mono workaround comment. If one copy is fixed and the other is not, they drift apart, and a new report could silently fail to load in one path. Put that behaviour in one place so both paths stay in step.

Two places in the form add a report to listBoxReports. One runs after the null check on expenseReport, before mIgnoreDeactivate is reset. The other runs after mExpenseReport is assigned. Both clear SelectedIndex to -1, insert expenseReport.PrName at index 0, then set SelectedIndex to 0. The reset matters because, per the comment, Mono keeps the selection on row 0 when a row is inserted above it. Setting 0 again would then change nothing, and the report would not load. That comment is copied in both spots, so a future fix to the sequence could easily reach only one of them.

I'll move the three statements and the comment into one private helper that takes the ExpenseReport, and call it from both spots. Each caller keeps its own null check and its own mExpenseReport assignment, so behaviour does not change. I'm not putting a null guard inside the helper, since both callers already guard. A test should confirm that adding a report when the list already has a selection on row 0 still selects the new top row and loads it, in both paths.